Across the UI scripts, labels are built by prefixing a concatenation with string.Empty. Some places use the "" literal instead. The idiom should be the same everywhere, so the price and army label code reads consistently and is easier to scan. This is a style cleanup only. Every label (cost, army size, remaining steps, country stats) must show exactly the same text as before.

In this upgrade script, the price label helpstring is built with three branches. Costs above 1e9f are divided and formatted "n2" with " Billion". Costs above 1e6f get " Million". Anything else is shown as the raw number. Each branch starts the concatenation with string.Empty, and so does the NOiCiekawe.text line that wraps the upgrade name and the price in parentheses. The same pattern appears in WonderBulid, PodbojScript, testpaska and the buldScript files. I'm switching all of them to the "" literal so there is one idiom. Both forms are an empty string, so concatenation gives identical output. That is why I'm changing the prefix token and nothing else.

I keep the thresholds, the strict greater-than comparisons, the "n2"/"n3"/"n0" formats and the unit words exactly as they are. That includes the "Bilion"/"Milion" spellings in the buldScript files, because fixing them would change visible text, which is out of scope. Places that assign string.Empty by itself, such as textDown being cleared in WonderBulid, are not concatenations, so I leave them. A test should pin the labels for values like 12000, 1000000 and 5000000 and check they are unchanged.